In the digital-send window, the email list loses the user's selection whenever it is rebound, for example after Prepare, Send or Reset. Rows should keep a stable identifier per email, so the selection can be restored and Reset acts on the right emails.

EmailItem today only wraps a MetadataItem, a base path and a file system, and exposes Metadata and DirectoryPath. Nothing gives the list row a stable key. FormDigitalSend's Reset reads each selected row's Tag as a string and matches it against the processor's items, so every item needs one string identity. The email address is the natural one, because EmailProcessor groups the digital lines per recipient. Product and OrderLine get the same treatment, using Id and LineNo, through a shared IIdentifierGetter interface, so one generic binding helper can restore selection for any list.

I implement GetIdentifier on EmailItem as _metadata.EmailAddress instead of using DirectoryName. The messages and the Reset lookup already speak in addresses. That choice assumes addresses are unique across items. I should check that Prepare never creates two folders for the same address, and check how an empty address behaves. A test should check that GetIdentifier returns Metadata.EmailAddress, and that Reset with a selected address resets only the matching item.